The code definitions wizard form reaches the library's get/set mode in two different ways when it loads codes, filters by code set and stores edits on OK. It should pass that mode the same way at every call, without depending on the library's enum type, so that loading, filtering and saving keep working.

Right now `Getbitmapnames` is followed by `CurrentCodesGetSet(WizLibrary.LibraryManage.ArrayType.Getvalues)`. The code-set combo handler calls `FilterGetSetGet(xLibrary.Getvalues, libname)`, a different qualified path to the same mode. The OK handler stores through `CurrentCodesGetSet(WizLibrary.LibraryManage.ArrayType.Setvalues)`. The form is tied to that enum's exact location and name. Probably the enum is changing or moving elsewhere, which would break these three references. I could add an Imports or a local enum that mirrors it. Passing the plain values 1 for get and 2 for set is the smallest change, and it drops the dependency completely. I still need to check that `CurrentCodesGetSet` and `FilterGetSetGet` take an integer-compatible parameter and read 1 as get and 2 as set, as the enum members did.

Behaviour should not change. OK still stores the arrays and then moves on to the swimlane form. Cancel still returns to the wizard without that call. A test should confirm three things. Opening the form loads the current codes into the grid. Picking a code set loads that set's values. OK writes the edited values back while Cancel leaves them untouched.